Several tests build an HTTP client aimed at their own local responder or at an unreachable port. They do it by temporarily pointing one of the program's global server settings elsewhere, constructing the client, and putting the setting back. Most of these places restore the setting only if construction succeeds. If the constructor throws, the global stays redirected and later tests in the run quietly talk to the wrong address. The same few lines are also copied across several test files. Every such client should be built so the original setting always comes back, written once and reused.

Today each test that needs a client aimed somewhere unusual saves a global such as gPublic.gHttpServerUri, gPublic.gHttpServerTYCUri or gPublic.gHttpServerJGHFPUri into a local. It assigns the test's address (server.Root, host.BaseUri, or a loopback port nobody listens on), calls new CHttp(new CUriServerConfig(), gPublic.gLog, gPublic.gHttpRequestRSAPublicKey), then writes the saved value back. The pattern assumes CHttp, or the CUriServerConfig it gets, takes the URI at construction time. That is probably so, since the setting is restored before the client is used, but I want to confirm it before relying on it.

The problem is the restore step. In the upload-zip tests, the agent-list and projects offline checks, the server-host test and the tender test in another file, the restore is a plain statement after the constructor. An exception from CHttp leaves the process-wide setting pointing at a disposed responder or a dead port. Every test after that inherits the wrong server, and the resulting failures look unrelated to the real cause. Only the invoice test wraps the swap in try/finally. So the correct form already exists in the project, but it is not used consistently.

I could add try/finally to each call site. That fixes the leak but leaves six or so copies of the same eight-line block, and the next test written will likely copy one of the unguarded ones. Instead I'll put one helper on ServerFixture, which already holds shared test plumbing. It takes the setting by ref plus the temporary value, saves the current value, assigns, returns the new CHttp from inside a try, and restores in finally. Passing by ref keeps one helper usable for all three URIs, with no need for an enum or a lambda pair per setting. It only compiles if those gPublic members are fields rather than properties, which still needs a check. Each call site then collapses to a single line, and the callers keep doing their own SetCompanyInfo and CTask setup as before.

Edge cases: the finally restores the saved value even when construction throws, and the exception still reaches the test, so a real constructor failure is reported rather than hidden. Because the value is restored immediately, nothing else in the test runs with the redirected setting. That matches what the unguarded code intended. Tests running in parallel and touching the same global would still race during the brief swap. That is no worse than today, but if the collections are not already serialized it is worth a look.

Besides this file, the tender test file and the invoice test file switch to the helper too. In the invoice test, the explicit CHttp offline declaration and its try/finally go away in favour of a var from the helper. No production code changes.

A test for the helper itself should pin down two things. After it returns, the global equals its value from before the call. The returned client actually uses the temporary address, which the existing responder-backed tests already show when they receive their requests. If a constructor failure can be triggered cheaply, it is also worth asserting that the setting is restored after the throw, since that is the case the change exists for.